Several page code-behind files in the mobile views use names that mislead readers. A constant called "padding" is really the landscape width of the canvas and controls. Touch handling uses "sender1", "delta", "delta2", "loc1" and "loc2", where "loc1" and "loc2" are touch ids, not locations. Template geometry types go by local aliases that hide their real names. Elsewhere there is a "toolpTip" typo and a "ThemeHasPhotoPlaceholders" helper that is true when a theme has none. Please rename these so each name says what it holds, with no change in behavior.

This page's code works, but several names point the wrong way. In OnSizeAllocated, `padding` holds 333, and in landscape that value is assigned as the WidthRequest of both canvasView and ProductControls. It is a width, not a padding. At the top of the file, `SerialRect` and `SerialPoint` are using-aliases for TemplateRect and TemplatePoint from Bradetec.Libraries.TemplateRender. So the paint handler casts through a "serial" type to call AdjustRectForAspect and SetDeviceRes, and the touch handler does the same for SelectObject. A reader has to jump to the usings to learn that these are just the template types.

The touch handler is the worst spot. `sender1` is not a sender: it is the touch location minus `_rectBounds.Location`, a point relative to the last painted rectangle. `delta` is not a difference: it is the tick count stored at press time, and the 150 ms check subtracts it from Environment.TickCount. `delta2` is the real drag delta, last minus current, which feeds the TemplateSize in 1/10000 units. In the pinch branch, `loc1` and `loc2` come from `_lastLoc.Keys`, so they are touch ids that index back into `_lastLoc`. In the tooltip builder, `labelText` is a Forms9Patch.Label, not text. I'll rename these to landscapeWidth, touchPoint, pressTickCount, dragDelta, firstTouchId, secondTouchId and messageLabel. I'll also add "drag" to the comment that says the delta is last minus current, so it clearly names dragDelta.

For the aliases, I'll drop them and write TemplateRect and TemplatePoint directly, instead of renaming the aliases to something better. An alias of a type that already has a good name adds nothing. TemplateSize, TemplateImage and ObjectType are already used unqualified in this file, so the TemplateRender namespace is probably already imported. I still need to confirm that before removing the aliases, or add the using. The explicit casts from SKRect and SKPoint resolve to the same conversion operators, because an alias is the same type. The compiled calls stay identical.

The same cleanup applies to related views. `args` holding Navigation.NavigationStack becomes navigationStack. `removePrintBtn` in the crop handlers becomes cropPrintBtn, since those handlers call CropPrint. `customButton` becomes doneButton, and the `toolpTip` typo becomes toolTip. `xBounds`/`ybounds` are scale factors passed to GetOnScreenCoordinateOfTemplateObjectRect, so they become xFactor/yFactor. The riskiest rename is ThemeHasPhotoPlaceholders and ThemeHasTextPlaceholders. They return ThemeHasZeroPhotos and ThemeHasZeroTextPlaceholders, so their names say the opposite of what they return. I'll rename them to ThemeHasNoPhotoPlaceholders and ThemeHasNoTextPlaceholders and update each call site mechanically, keeping every `!` where it is. That way the tooltip message list stays exactly the same. A couple of single-use temporaries, confirmRemove and cropWarningText, can be inlined while I'm there.

Edge cases mostly come down to not changing behavior by accident. The pinch code must still index `_lastLoc` by the two keys in the same order. The tick subtraction must stay in int so wraparound still works, and the 150 ms threshold and 10000 scaling stay untouched. The help-text assignments in the tooltip must keep their order. I need to search for any other references to the old names, including the renamed private helpers and any XAML event wiring. Those names are locals or private helper methods, though, so XAML should not depend on them.

These are pure renames, so a new test can't pin down much beyond a clean build. I should exercise the existing paths. A tap should select the same template object. A single-finger drag after 150 ms should move an image crop in the same direction. A pinch should still zoom. The tooltip's help text should be unchanged. The placeholder tooltip list should come out the same for themes with and without photo and text placeholders. That last check matters most, because of the inverted helper names.